Pressing back twice to leave the app's web view shuts the app down right away, without waiting for the web view's cookies to be written to local storage. This probably loses login state and other session data. The app should exit only after the cookies are saved.

In the back-press handler, when _doubleBackToExitPressedOnce is already set, the code hands an async lambda to Dispatcher.Dispatch that awaits webView.SaveCookiesToLocalStoreAsync. It then calls Application.Current?.Quit() and System.Environment.Exit(0) straight away on the current path. Dispatch only queues the work, so the process is torn down before the save has a chance to run. The existing comment even says the save is not awaited. I want the exit to depend on the save finishing, so I am moving Quit and Exit inside the dispatched lambda, after the await. The handler still returns true at once, which consumes the back press while the save runs.

There are edge cases. If SaveCookiesToLocalStoreAsync throws, the app never quits. I should probably look at whether a try/finally is needed. A third press during the save re-enters this branch and dispatches a second save-then-exit, which looks harmless. I will update the comment to match. A test should check that the save completes before Exit is called.